Some card effects linger after the run that triggered them ends. If the player dies while the jellyfish, slow-motion or swapped-buttons card is active, the jellyfish change stays on, time stays at half speed, or the jump and glide buttons stay swapped. Leaving a run through the pause menu during the jellyfish effect also keeps it on. These effects should always end on schedule or when the player leaves.

In player_move, the jellyfish change, the half time scale and the button swap each start a timed coroutine on the player itself: yedShuiMu, yedTime and yedXuanYun. ToDead plays the death animation and starts yead_dead, which probably tears down or disables the player. When that happens, its coroutines stop and the reset code never runs. Time.timeScale and the ischangeSM and ischangePX flags are static or global, so they persist. I'll start those three coroutines on over_ui (scene_main) instead, since it outlives the player's death. Clearing the state inside ToDead would be the other option, but that duplicates each reset. I'm also clearing ischong_ci in ToDead. BackToMain already resets bg_move.time and Time.timeScale right after calling Application.LoadLevel(1), so it should also clear player_move.ischangeSM. Otherwise the jellyfish flag survives into the next run when the player quits mid-effect. I still need to check whether scene_main itself survives BackToMain's load.

The tests should kill the player right after each effect starts and then wait past its duration. For the jellyfish case, wait 3.5 seconds and expect ischangeSM false. For slow motion, wait 7.5 seconds and expect timeScale back to 1. That wait is longer because the four seconds are scaled time at half speed. For the swap, wait 9.5 seconds and expect the anchors restored; the test probably already accounts for time elapsed before the kill. A separate test should pause and call BackToMain during the jellyfish effect, then assert the flag is cleared.